Several public fields on the layout class carry terse abbreviations that say little to anyone reading the viewer code: `bg`, `bmzoom`, `pgs`, `prs` and `pd`. They are read from the lite viewer form, the main form, the layout loader and the tests, and each reader has to guess what a `pd` or `bmzoom` is. These fields should get descriptive names, and every caller across the projects should be updated to match, so everything still builds. Behaviour must not change: loading, zooming, painting, preview and printing should work exactly as they do today.

The layout class exposes a handful of public fields whose names are cryptic. `bg` says whether the layout has a background image. `bmzoom` is the zoomed copy of `bmorig`, or `bmorig` itself when `zoom` takes its unscaled branch. `pgs` and `prs` are the page and printer settings, and `pd` is the `PrintDocument`. The constructor wires those settings into `pd` so later changes reach it. In the lite viewer form, the constructor hooks `pd.PrintPage`, loads the image, and replaces `bmzoom` with a 32-bit copy at `bmorig`'s resolution. It does this because of the Mono label issue described in the comment. The paint handler draws `bmzoom` when `bg` is set. Preview and print both go through `pd`.

I'm renaming these fields: `bg` becomes `HasBackground`, `bmzoom` becomes `ZoomedImage`, `pgs` becomes `PageSetup`, `prs` becomes `PrinterConfig`, and `pd` becomes `PrintDoc`. I'm keeping them as plain public fields rather than wrapping them in properties. The code assigns them directly, for example `xl.ZoomedImage = new Bitmap (...)` and `ZoomedImage = bmorig = ...`, and the tests set `PageSetup.PaperSize`. Fields keep all of those uses working with no change in semantics. Renaming is also simpler than adding alias properties that would leave both names in circulation. I'm deliberately leaving `bmorig`, `fit`, `scale` and `xitems` alone for now to keep the change focused. The XML attribute the loader reads stays "bg", so existing layout files keep loading.

Every reference has to move together, because the code won't compile otherwise. That covers the layout class itself, including its doc comments and `load_image`/`zoom`, the loader's assignment from the attribute, the main form's print and `printer_controller` paths, this viewer form, and the tests. Anything else still touching the old names, such as the `pd_PrintPage` handler body or `calc_scale`, probably needs a look too. The handler's own name `pd_PrintPage` stays as is.

For tests, the existing ones should simply be carried over to the new names. The loader test should still assert that `HasBackground` is true when the layout's "bg" attribute is "True". The scale test should still get 162 after setting `PageSetup.PaperSize`. Together those confirm that the attribute mapping and the sharing between the settings and `PrintDoc` are unchanged.